Built-in cleanup of media file names cuts pieces out of real words. A title like "Gravity.2013.mkv" loses the "avi" inside "Gravity" because media extensions match anywhere, and tags like "Atmos" get cut out of "Atmosphere". The built-in removals should only strip a token when it stands alone, not when it is part of a longer word. Separately, after a successful rename the MediaInfo object still points at the old path, so code that renames and then uses the file works on a path that no longer exists.

RemovalsPattern joins defaultRemovalPatterns, the year pattern when IncludeYearCheck is on, MediaExtensionsPattern and OtherRemovalsPattern into one case-insensitive alternation, with nothing anchoring the ends of any alternative. So "avi" matches inside "Gravity" and gets removed, which breaks the title. I want each built-in group limited to whole words. I'll leave OtherRemovalsPattern alone, since those entries belong to the user and they may want substring removal.

A plain \b won't do here. Some built-in entries probably begin or end with dots, dashes or brackets, and \b next to a separator fails, so those entries would quietly stop matching. What I need is a check at each end that only bites when that end of the match is a letter or digit. The left side becomes (?<![a-z\d]) or (?![a-z\d]). The second branch lets a match that starts on a symbol through, and the first requires no alphanumeric right before an alphanumeric start. The right side mirrors this. Since IgnoreCase is on, [a-z] also covers capitals. Wrapping the inner pattern in a non-capturing group keeps its own alternation from leaking past the guards. The year pattern gets the same wrap, so a year glued to a word stays put.

In RenameFile, System.IO.File.Move leaves the File FileInfo holding the old path. FileInfo.MoveTo updates the instance itself. Tests should check that "Gravity.2013.mkv" yields the title "Gravity", and that after RenameFile the object's File.FullName equals the new path.